After a wall with windows is rebuilt, every wall built afterwards by the same instance also gets window holes in its outer and inner faces, even when it has no windows. Rebuilding a wall whose windows lack usable inner or outer contours can also fail while the reveals are built. Only the wall being rebuilt should get window holes, and windows without usable contours should be skipped rather than break the rebuild. The wall-solid clear flag should be set only once the solid is actually built. The comment describing where the hole rectangle starts should match what the code does.

When a wall has windows, the rebuild path sets _biGlue to true, stores the windows and their bounding coordinates, and calls CreateWall. Nothing ever resets _biGlue, and the existing comment even says so: once set, it stays true for every later wall this instance builds. Any plain wall created after a windowed rebuild therefore gets hole processing on its outer and inner faces. The cause is simply the missing reset. I'll clear _biGlue right after CreateWall returns, before RebuildInnerWalls runs. The reveals hang off child 0 of the new _Solid, so they don't need the flag. I'll also reword the comment so it says the flag only covers the current rebuild. Resetting it inside CreateWall would work too, but it would tie CreateWall to state that only the rebuild path sets. Resetting it where it was set keeps the lifetime obvious.

CreateWall sets _isWallSolidClear to true at the very start, before _solids is even allocated. That marks the solid as clear while it is still under construction. I'll move the assignment to the end, after the group id bookkeeping and just before _currentSurface advances. The flag then only turns true once the solid exists. Where this flag is read still needs a check, to confirm nothing relies on it being true during construction.

RebuildInnerWalls builds a reveal polygon for each window by indexing InnerPoly.Points at 0 and at Count - 1, and it expects OuterPoly to have as many points. A window with a null poly, or one with too few points, either throws or produces a degenerate reveal. I'll skip any window whose InnerPoly or OuterPoly is null or has fewer than 3 points, because fewer than three points cannot form a contour. Skipping just that window keeps the other reveals on the wall.

The hole comment says the rectangle runs from the area's centre. The vertices actually start at the point from GetCenter and extend by Size in +x and +y, so that point acts as the lower corner. I'll correct the wording and leave the geometry alone.

Tests should cover four things. A wall built after a windowed rebuild has no holes. The flag is false once a rebuild finishes. A window with a null or two-point contour is skipped while its sibling windows still get reveals. _isWallSolidClear becomes true only after CreateWall completes.